When two log console messages arrive close together, the older message's timer ends first and clears the newer text too early. A newer message should always stay on screen for its full show time, however many messages came before it.

Right now both StartShowMessage overloads call StartCoroutine(ShowMessage(...)) and keep no handle to it. Overlapping messages therefore each run their own ShowMessage coroutine against the same display. When the first one's DefaultShowTime runs out, it clears whatever text is showing, even if a newer message replaced it a moment ago. The doc comment already describes this flaw. I'll keep a single Coroutine field for the message being shown. Each overload stops the stored coroutine if there is one, then stores the new one, so only the latest message's timer can clear the text. Queuing messages or giving each one a token would be heavier than needed; the last message winning is what we want.

One thing to check is whether ShowMessage restores or resets state when it ends. If it does that only at the end, stopping it partway must not leave the colour or visibility wrong. The new coroutine sets text and colour itself, so that is probably fine. The doc comment needs updating too. I won't bother clearing the field when a coroutine finishes, because calling StopCoroutine on a finished coroutine does no harm. A test should show two messages, the second partway through the first's time, and check that the second is still visible after the first's time ends and is cleared only after its own full DefaultShowTime. It should also cover the overload that takes a colour.